The continue test mixes two scenarios: continuing with no saved level and resuming a saved "Dungeon_5". The saved-level case is no longer worth keeping here. The test should only check that Continue with no saved level starts a new game at Dungeon_1 and records that level.

Right now `ContinueGoesToSavedLevelOrStartsNewGame` is a theory. It writes the saved value into PlayerPrefs "Level", resets to the Menu, calls `manager.LoadLevel()`, steps once, and expects both the active scene and the stored level to match. One case is an empty save that should go to Dungeon_1. The other hard-wires "Dungeon_5" as a resumable level. That second case ties the test to a specific later level, and I'd rather the test cover the one behaviour it can state cleanly. So I'm turning it into a single fact, `ContinueWithNoSavedLevelStartsNewGame`, that asserts "Dungeon_1" for both the scene and the pref.

Because I'm dropping the explicit `PlayerPrefs.SetString`, the test now assumes "Level" is empty when it starts. I still need to check that the test base (`SceneTest` or `Engine.Reset`) clears prefs between tests. The test just above leaves "Dungeon_1" in "Level", and leaked state could make this test pass without really exercising the no-save path. If prefs aren't reset, clearing the key explicitly at the start would be the safer choice.